When Base loads, the globe's mine point shows a wrong round bar fill on the frame it first appears, if it is already active. The fill is computed before the mine's capacity is known. The bar should show the mined amount as a share of the capacity from that first frame.

In Initialize on the globe mine point, if the object is active in the hierarchy, SubscribeAndUpdateView runs at once. Otherwise subscribing waits until OnEnable through _needSubscribeOnEnable. _mineCapacity is only set from UserDepthSkills.GetMineCapacity after that branch, so on the active path the view update divides by a capacity that has not been read yet. The bar's _BarFullness then comes out wrong until some later update. The fix is to read the capacity right after _mineInfo is set and before the branch. The deferred path already worked because OnEnable runs later. Recomputing inside SubscribeAndUpdateView would also work, but one early read is simpler, and I will fix the doc comment to match.

The test should run Base's load through LocalFightStartTests.Run. On the first frame a GlobeMinePoint is shown, it reads _BarFullness from the _roundBar material and asserts the value lies in [0, 1]. A zero or unset capacity would probably give a value outside that range.